On the on-premise edition, a firm cannot log in after signing out, even with the correct password. Passwords there are stored as typed, but the login compares against an MD5 hash. Login should work on each edition the way that edition stores passwords.

Right now PasswordEncrypt always returns the MD5 hex form via FormsAuthentication.HashPasswordForStoringInConfigFile. That only matches what is stored on the hosted edition, where the admin user page saves MD5 hashes. The on-premise edition stores passwords as typed, and clsFrmSignUp.ResetPassword stores each one that way. So on-premise the hashed input never equals the stored value, and the user is refused. Rewriting the on-premise storage to hash would mean migrating existing rows and changing ResetPassword as well. Instead I branch on clsVersion.IsSAAS(): hash when it is true, otherwise return the password unchanged. The null-coalescing stays on the hashed path only. On-premise a null comes back as null, and I should probably check that callers cope with that.

A test should cover the whole round trip on the default edition: log in, sign out from the menu, and log in again. A wrong password must still return "invalid". The correct one must return "true", or go through the "already" callback when the server reports an existing session. I also need to check the other callers of PasswordEncrypt, so that none of them expects a hash regardless of edition.